The legacy record readers in Materials.Legacy name their archive parameter with a single letter. The grid element reader also calls its scratch byte buffer "array". This makes the Deserialize methods harder to read and review. These methods depend entirely on reading fields in the exact stored order, so reviewers need to follow each read easily. I want the parameter and local names across these readers to describe what they hold, and to be consistent from one reader to the next. The read order, the bytes consumed and the resulting field values must stay exactly as they are.

In the grid element's Deserialize, the archive parameter is called "a". After the base data it reads four shorts: Pile, Column, Concrete and DesignParameter. It then fills a 52-byte buffer named "array" and turns it into 26 nodal loads with BitConverter.ToInt16. Next come Restraint and a 6-byte read into the same buffer for the three slaves. After that it reads Spring, Steel and SubgradeSoil, then refills the buffer with 52 bytes for the surface loads, and finally reads Thickness. The names "a" and "array" say nothing about what they hold. "array" is especially misleading, because the thing being built is the nodalLoads or surfaceLoads array, not the byte scratch space.

I rename the parameter to "archive" and the buffer to "buffer". I keep the single reused buffer rather than allocating a separate one per read. Splitting it up would change memory behaviour, and it would move away from the existing comments about stale bytes after the 6-byte read. A pure rename keeps every read call and every offset, 2 * i, untouched. The same rename goes into the sibling readers: GridLine, GridElementArray, GridMaterial, the concrete, steel and soil materials, the load records and the load combination. In the load combination I also rename the local "num" to "level", because it holds the combination level before the cast to CombinationKind. No overridden signature changes type, so the base-class overrides still line up. Callers that pass the argument by name "a" would break, though, and that probably needs a quick search.

Since behaviour must not change, a useful test serializes a known grid element record and checks that every field round-trips. The test should cover nodal load entry 25, taken from bytes 50 and 51, the three slaves, the surface loads, and Thickness as the final field. It should also confirm the stream ends exactly where the record does.